The login session file (logged_in.hws) persists after the app closes, even when the user did not choose to stay logged in. Signing out via Refresh deletes the file but leaves the window looking logged in. The logged-out view also leaves the notes and downloads panels visible. The app should honor "stay logged in" and present a consistent logged-out state.

Right now the hide method only hides gridthing and shows text_not_logged_in. Notes, Downloads, note and dl stay on screen, so a logged-out user still sees those parts of the UI. I'll hide all four there too. Refresh deletes logged_in.hws and stops, leaving the window stale until something calls CheckForLogin. Calling CheckForLogin right after the delete updates the view straight away. Focused currently takes RoutedEventArgs. Switching it to EventArgs lets it attach to a plain window event such as Activated, which probably needs a look in the XAML.

For ending the session I'll add a handler that runs when the window closes. It deletes the file only if the user is logged in and the stay flag is false. To read the flag, CommonUsed needs a ReadStay that decodes the first line of the file and checks whether it ends in "stay=True". The handler checks CheckForLogin first, so it never tries to read a file that is absent. The handler still has to be wired in the XAML. A test should log in once without stay and once with it, and assert that ReadStay reports each case correctly.